The COM import classes in torneTec.MC3ServerLib, such as MCCDbCompuVTabRangeClass, cannot be extended in a separate source file. Their members must stay in step with the server's type library. We want to add helpers or annotations alongside them without editing those declarations each time.

MCCDbCompuVTabRangeClass is a plain public class marked ComImport with ClassInterfaceType.None. Its members are extern InternalCall methods whose DispIds, starting with get_ObjectType at 101, must match the server. Anything extra has to go inside that same declaration, and that risks disturbing member order. Making the class partial lets a companion file add extern members while this declaration stays untouched. The same treatment applies to its siblings: MCCDbCompuTabClass, MCCDbCompuVTabClass, MCCDbAxisPtsClass, the collection classes and others. The rest of the wrapper set probably needs the same edit, so no class is left out.

I prefer partial over subclassing or extension methods. A subclass of a ComImport type would not be what COM activation or marshaling hands back. Extension methods cannot add interface implementations or state. The partial keyword alone changes no IL, so the Guid, attributes, interface list and extern members stay as they are. A test should check that each class still resolves its Guid and ObjectType after a companion partial file adds a member.